The sine shape of this oscillator module computes from an index that never wraps, so after long playback the argument passed to the sine grows huge and the tone probably loses precision or drifts. The sine should stay as accurate at hour ten as at second one, like the other shapes.

Right now the Sine case feeds the unwrapped m_index into Math.Sin, scaled by 2π, m_pitch and Settings.SampleRate, plus m_phaseAsAngle. m_sineIndex exists alongside it, but the comment says it only tracks periods for the event. Because m_index keeps growing, the product inside the sine keeps growing too. Double precision in that argument probably erodes over very long runs, and this shows up as jitter or noise in the output. m_sineIndex already wraps once per period, so computing from it keeps the argument inside a single cycle. Using it for both the waveform and the period event also means the two cannot disagree about where a period starts. I prefer this to adding a separate wrap or taking a modulo of m_index in place, since the counter already exists.

The comment needs rewording so it says m_sineIndex drives the sine as well as the event. The remap to 0..1 and the polarity stage stay as they are. One thing still needs a look: how m_sineIndex wraps when m_pitch changes partway through a period. If the wrap point does not fall exactly on a cycle boundary, there could be a small discontinuity. A test should check two things. First, after a large number of samples, the output still matches the value expected for the equivalent in-period position. Second, the samples around each wrap are continuous, with no jump.